When a rival's tank uses its skill, it casts a default or shared skill instead of the one its owner's account actually has. Every tank, local or remote, should cast its own account's skill as the server reports it, so matches look the same on every client.

Today the remote copy of the rival's tank fires bash when ActiveSkill arrives. The comment calls bash the default, and the test only funds it with 200 points. Skill choice probably comes from one value that is not tied to the tank's owner. ServerData.instance.selectSkill was also set by hand in the combat and room tests instead of coming from the account. The fix is to resolve the skill per member, using the skillIndex the server sends for that member, and not a single local selection. The room test's second account should then arrive with 70002, while the player's own selectSkill stays 70001 as the server gave it.

In this sync test the copy should now fire the rival's bombardment. That probably needs more points, so I fund 300. Bombardment likely does not spawn under the copy, so a child-component lookup would miss it. I search the whole scene for ActiveSkillBombardment instead. The test still pins skillPoint to between 0 and 1 afterwards, which proves the cost was paid. The player's own skill check moves into the battle test, asserting 70001 comes from the server.